The scene-building code spreads the same small jobs across files under different names. Creating a child object with components, writing a private field on a view, and setting up the UI camera with its star icon each have their own copy per scene. Some copies are named after one scene but used by others, the way the restaurant and gift code borrow the gym's helpers. Argument order also differs between files. I want one shared set of these helpers, used the same way everywhere, so scenes read alike and a fix lands once. The objects each scene builds should stay the same.

This file builds the restaurant scene's content and the pieces several scenes share: the gold bar, the gold coin, the finished-star popup and the gift box. Every node in it is made with GymNode(parent, name, components…), and private fields are written with GymSet. The camera comes from GiftUICamera. That function creates "Camera_UI", activates it, makes it an orthographic camera at z -10, and puts a "statesIcon" image under it at local position (3, 4, 10). GoldBar positions its bar relative to that camera. The names are misleading. Nothing here is about the gym, and GiftUICamera is not specific to gifts: the restaurant and the gold bar use it too.

Other files have the same problem in their own spelling. The salon has SalonNode and SalonUICamera, the map has MapNode, and the show scene goes through DanceKit.UI and DanceKit.Set, where DanceKit.UI's argument order is (name, parent) instead of (parent, name). So the project ends up with several helpers doing nearly the same thing, each with small differences. The cause is simply that each scene grew its own. I want one node helper that takes parent first and returns the GameObject, one field setter, and one UI camera builder, all living in the shared partial class Scenes. Every scene file should call them.

In this file the work is mostly renaming. GymNode becomes UI with the same (parent, name, params types) shape. GymSet becomes SetField, and GiftUICamera becomes UICamera with its body unchanged. Once the shared helper owns the Type parameter, this file no longer refers to System directly, so its `using System;` goes. I keep the camera's behaviour exactly as it is: the SetActive(true), the orthographic setting, the position and the icon. Coins and stars fly to that icon, and GoldBar depends on the camera's position.

The salon's own camera did not add a statesIcon or call SetActive, so switching the salon to UICamera gives its scene an extra icon under the camera. I think that is harmless and more consistent, but it should get a look. The map's old helper parented without passing false for worldPositionStays, and the salon's did pass false. Whatever the shared node helper does there, those scenes can shift position slightly, so I need to check the shared helper against both old behaviours. DanceKit.UI returned a Transform and the new UI returns a GameObject, so callers in the show scene need `.transform` added or dropped accordingly. GymNode is probably defined in the gym scene's file, and it and its GymSet have to be removed or redirected there too. Any remaining callers elsewhere still need a search.

I prefer this over keeping the per-scene helpers as thin wrappers around a shared one. Wrappers would keep the misleading names alive and leave two ways to do everything. A single set, with parent always first, makes each construction line look the same across scenes.

A test should build each affected scene and compare the resulting hierarchy with what it was before: the same object names under the same parents, the same component types, and the same non-null fields on the views. That covers the coins' m_ParentTransform, the iconSprites arrays, the bar's Fill, Score and AddStar, and the gift's starPar. It should pin "Camera_UI" as active and orthographic with its "statesIcon" child, and it should check the positions that depend on parenting, such as the map's ScreenTopLeft and the restaurant's table collider.